A few local variables in ServerSideSettings have cryptic or awkward names. These are `gv` in the game-version match check, `roomSettings_` in the room-settings JSON reader, and `curV`/`upV` in the update-prompt version comparison. They make the version and settings logic harder to read and review. I'd like them renamed to descriptive names that say what each holds. Behaviour must not change at all: the same comparisons, the same fallbacks, the same prompt display.

The version-list check reads the running game version into `gv` and compares each entry with an exact, case-sensitive `String.Equals`. The room-settings reader parses JSON into `roomSettings_`, assigns it to `roomSettings` when it is not null, and otherwise falls back to `settings`. The update prompt parses two floats, `curV` and `upV`, after splitting the version on '_' and trimming leading 'd'/'r'. It shows the prompt when `upV > curV`. Each name is either an abbreviation or, in the case of `roomSettings_`, nearly identical to the field it feeds. That last one is the most error-prone, because a reader can easily mix up the local and the field.

My plan is a pure rename to `gameVersion`, `parsedSettings`, `currentVersion` and `updateVersion`. I'm not restructuring anything here, such as pulling the version parsing into a helper or changing the float comparison. Those would be behaviour-adjacent changes, and the existing comments describe float semantics ("r1.10" becomes 1.1) that must stay exactly as they are. The new names need to avoid clashing with anything in scope. `roomSettings` and `settings` are fields, so I must not pick either. I should probably search the class for an existing `gameVersion` or `currentVersion` member that a local would shadow. All these variables are method-local, so no other file is affected.

Since nothing semantic changes, tests should only confirm that existing behaviour still holds. A null or empty version list returns false, and an exact match returns true. Invalid JSON falls back to the global settings. An update version greater than the current one shows the prompt, and an unparsable version shows none.